When I select a column base whose foundation is type 2 and has a stored width (for example 600), the form changes that width just because the base was displayed. Selecting a base should show its saved foundation width and leave it unchanged. Only the user's own edits should change it.

When a base is loaded into the form, the code picks the matching KisoType radio button. Checking that button fires KisoType_CheckedChanged. That handler sets the width it thinks the foundation type should have, probably the base plate width plus 200, and writes it back into KisoB. So the act of displaying a base overwrites a width the user saved, and the Kiso_B box shows the computed value, not the stored one. I'd rather not change the handler itself. It is the right behaviour when the user clicks a type, and the existing test relies on that (type 1 gives "400"). I also want to avoid a suppress-events flag spread across several handlers. The simplest fix is in the load routine: keep .KisoB before setting the radio button and put it back afterwards.

The text box also has to show the stored value, not just the array. That depends on Kiso_B being filled after this block, and I still need to check that. The test should build a second base "P2" with KisoType 2 and KisoB 600. It should select that base and assert that Kiso_B reads "600" and that ColBase(2).KisoB is still 600. Then it should switch back to the first base and confirm that clicking type 1 still gives the plate width plus 200.